The maximised-window margin code in MainWindow names its local value `height`. That value is the system resize frame plus padded border, and it is applied as an inset on all four sides. The name misleads readers into thinking it is a vertical measure. It should be renamed to describe what it actually holds, with no change in behaviour.

When the window is maximised, the handler adds GetSystemMetrics(32) and GetSystemMetrics(92), which the comment calls the resize frame plus the padded border. It divides that sum by the DPI scale and uses the result as a uniform Thickness on `root`. The local holding the sum is called `height`, but it is the thickness of the window frame and is applied on every edge, not just top and bottom. Anyone reading `height / dpi` could reasonably think the inset only accounts for vertical overhang. I'll rename it to `frame`, which matches the existing comment, and update its single use in the inset calculation.

This is a pure rename. The DPI fallback, the treatment of a zero or negative scale as 1, and the non-maximised early return all stay as they are. Nothing outside this method refers to the local, so no other change is needed here. The existing behaviour should still hold: the margin is zero when the window is not maximised, and equals the frame divided by the scale when it is.